The calendar screen and the My Timesheets screen each carry their own copy of the rule that picks which page opens when a timesheet row is tapped. Draft and declined timesheets go to the editor, and everything else goes to the read-only detail page. The two copies can drift apart. There should be one rule that both screens follow, so tapping a timesheet behaves the same everywhere.

In the calendar view model, selecting a row runs a private OpenTimesheet. It switches on timesheet.Timesheet.Status. Draft and Declined push an AddTimesheetViewModel built with DateTime.Now and the timesheet. Any other status pushes a DetailTimesheetViewModel. MyTimesheetsViewModel has a private method with the same body. I want one copy, and MyTimesheetsViewModel already owns the commented version, so I'll keep it there. The other option is moving the rule into a new helper or service, but that adds a type for a single switch. Each caller relies on its own NavigationService property, so the shared method can't use instance state. I'll make it internal static, taking an IParameterViewStackService and the TimesheetViewModel. Internal is enough because both view models are in the same project.

The calendar then calls MyTimesheetsViewModel.OpenTimesheet(NavigationService, x) inside SelectMany. Its private copy goes away, and so does the using for MobileTimesheet.Models.Enums, since TimesheetStatus isn't referenced there anymore. The Where null filter and the reset of SelectedTimesheet stay as they are. MyTimesheetsViewModel passes its own NavigationService in its own SelectMany. A test should pin down the mapping: Draft and Declined push the add page, and other statuses such as submitted or approved push the detail page. It should check this through both screens.